Assigning a formula to a property's IndexRuleFormulaObj is unreliable. Once the formula field ends up null, every later assignment is silently ignored, so the property can never get a formula back. Passing null instead replaces the field and then fails. Assigning null should instead leave the current formula alone, the way IndexRuleFormulaID already does with a null ID, and any non-null formula should always be accepted. Master-property formula resolution then keeps the earlier formula when an ID is unknown.

Right now the IndexRuleFormulaObj setter returns early when the backing field _indexRulFormulaObj is null, not when the incoming value is null. The constructor always creates an empty BELLATORFormula, so the guard only matters after the field has been nulled some other way, and from then on no assignment can restore it. A null value gets past the guard, overwrites the field, and then fails when the setter reads _indexRulFormulaObj.ID to set IndexRuleFormulaID.

The fix is to test value instead of the field. That matches how IndexRuleFormulaID handles a null ID, it keeps the previous formula, and it means the field is never null at the ID read. The rest of the setter stays the same: the flag logic, and removing the FormulaChanged handler before adding it. Callers that resolve an unknown ID to null now keep the earlier formula and no longer store null. The doc comment on SetFormulasForMasterPRoperties has to say so, and the constructor comment no longer needs to justify itself with the old guard. A test should check three things: null leaves the existing formula and ID unchanged, a real formula updates IndexRuleFormulaID, and reassigning the same formula raises FormulaChanged handling only once.